When the states window opens it stays empty, or shows only partial data, until some state changes. The engine reports only changes, and the states were polled before the window subscribed. The window should show all current states as soon as it opens, the way the counters window does.

StatesViewModel queues no requests of its own. It relies on the main monitor's polling of the states and subscribes to the engine's ProgressChanged and EngineError events in its constructor. The engine reports a state reply only when something has changed. So a view that opens after the first poll never hears about states that stay the same, and the tree remains empty. The counters window solves the same problem by setting ForceRefresh on the engine, which makes the next report include unchanged data. I'll do the same here rather than queue a separate state request, which would duplicate what the monitor already polls.

The order matters. I set ForceRefresh only after subscribing to ProgressChanged; otherwise the forced report could go out before the view is listening and be lost. I'll also update the class summary to explain this. The engine test should check the same sequence: wait for a first State report, clear the collected reports, set ForceRefresh, and then assert that a new State report arrives with non-empty ResponseStates.